In the console dialogs with a validated entry, such as the maintenance-threshold dialog, clicking Cancel (or Help) while a box holds a refused value does nothing. Validation traps focus, so the user must fix a value they want to discard before they can close. Cancel and Help should work regardless of what the boxes contain.

This dialog builds OK, Cancel and Help with NewButton, and all three keep the WinForms default CausesValidation = true. When the user clicks Cancel or Help while focus sits in thresholdBox and the text is refused, the box's Validating handler cancels. Focus stays in the box, and the click never arrives. Cancel has DialogResult.Cancel, but that does not help, because the button never gets the click. Only OK should force validation. okButton_Click also checks the entry itself before accepting it, so OK still refuses bad input.

The fix is to set CausesValidation = false on cancelButton and helpButton and to leave okButton as it is. The other dialogs need the same treatment. Where buttons sit on a panel or row, that container needs the same setting, because focus enters the container first. A test should focus thresholdBox, enter "-1", click OK and then Cancel, and check that DialogResult becomes Cancel and LitersPumpedThreshold stays unchanged.